Switching a meter's display unit from MWh back to kWh in the device mask does not work as it should. The unit flag in the configuration byte at 02AEh has to be cleared when kWh is picked again. The readout must then show kWh, and the reading must be shown in kWh again. Users need the unit change to work in both directions.

The existing device-job test only checks kWh to MWh: it sets the unit, configures, reads out and sees "4.711 MWh". The reverse direction is never exercised. In the bit-enum data item group, the loop that collects bits to write skips items that are null or ReadOnly. It does not skip items marked with the set-read-only attribute. So a bit that may only be set, never cleared by a write, probably still gets folded into the written value. That likely corrupts byte 02AEh when the user goes back to kWh. I want to skip those items too, in the same check, rather than special-case the unit bit.

The test should continue the existing scenario. Pick "kWh" for "Display unit" in parameter settings and press Configuring. Assert that the meter image at 0x02AE is a single zero byte. Then read out again and confirm that the grid shows kWh and the meter reading shows "4711 kWh". This proves both the written bits and the display round-trip.